The HM entity holding a `CYCLE_TYPE` stores it as a bare int, so callers can't tell what the values mean. It also can't say which work permit type it belongs to or whether it is important. Callers need these to be explicit and readable, not magic numbers.

Right now the entity in NORNEZA.MS.Domain.Entities.HM keeps `CYCLE_TYPE` as a plain int. It has no link to a work permit type and no importance marker. I'll give the cycle a real enum type, `OperationCycleTypeEnum` in NORNEZA.MS.Domain.Enums. For now that enum only has 每次作业 = 0, so an existing stored zero keeps the same meaning. Any other integers already in the data would need a look, because they have no named member yet.

I'm also adding an optional `WORK_PERMIT_TYPE_ID` with a `Nav_WorkPermitType` navigation to `T_HM_WORK_PERMIT_TYPE`, plus an int `IS_IMPORTANT`. The ID is nullable because existing rows have no permit type. Controllers that read or compare `CYCLE_TYPE` as an int will probably need the enums namespace imported and their comparisons adjusted. The schema or mapping will probably need the new columns. A test should check that `CYCLE_TYPE` round-trips as the enum, that the navigation loads when an ID is set, and that a row with a null ID still loads.